The minesweeper script uses the field name `_iRow` for the board's width, meaning the number of cells in each row. That is really a column count. In the neighbour loops, that value sits next to a local `iRow` that holds a column index and opaque locals `ii` and `fff`. This makes the grid arithmetic hard to follow and easy to get wrong when someone next touches the board sizing or the flood fill. The naming should be cleaned up so that widths, column indices and line indices each read as what they are. Behaviour must not change.

Today `_iRow` holds the board width. It is set to 9 for easy and normal and to 12 for the hard board, and `_iLine` holds the height. The index math confirms this. In the mine-count pass and in the zero-cell flood fill, `Mathf.Floor(num / _iRow)` gives the line and `num % _iRow` gives the position within that line, and the neighbour index steps by `_iRow` per line. So `_iRow` is really the number of columns. The local `iRow` derived from the modulo is a column index, and `ii` and `fff` are the neighbour's column and line. Both boards happen to be square, so nothing misbehaves now. But a reader who trusts the names would think rows and columns are swapped, and would likely break things if a non-square board were ever added.

The root cause is purely the naming, so I rename rather than restructure. The field becomes `_iColumn`. The locals become `iColumn`, `iNearColumn` and `fNearLine`, matching the existing `_iLine` and `fLine` convention so the pairs line up visually. I considered folding the duplicated neighbour loop into a shared helper, since the count pass and the flood fill repeat the same 3×3 walk. That would widen the change beyond a rename, though, and mix a refactor with a readability fix. I'd rather keep this mechanical so it is trivially reviewable.

Several places have to change together. The declaration, both difficulty branches that assign the width, and the `_iTotal` product all need the new field name. Both neighbour loops need the new names in the division, the modulo, the bounds check against `_iColumn` and `_iLine`, and the index formula `num + (j - 1) + (i * _iColumn - _iColumn)`. The comments about cell 20 on a 9-wide board already describe it in width terms, so they stay accurate. The field is private, so other scripts probably don't reference it, but I should still search the project for any remaining `_iRow` usage, including serialized or reflection-based references, before calling it done.

For edge cases, the bounds check keeps its exact comparisons: greater than -1 and less than the width or height. Corner and edge cells therefore still skip out-of-range neighbours, and the left and right edges don't wrap into the adjacent line. The float line value and the integer column value keep their types. The `_tSearch` guard in the flood fill is untouched.

A test should pin behaviour, not names. For the 9×9 board, the neighbour counts computed for a fixed mine layout should match the expected values. Corner cells 0 and 8 and an edge cell should see only in-grid neighbours. Clicking a zero cell should open the same region as before. Running the same check on the 12×12 board confirms the width is still applied consistently.